When the product identification is converted, the serial number string is one character short. The device buffer holds 20 characters, but the converted `_ProductIdentification.SerialNumber` only carries 19, so the last character is dropped. The conversion should keep the full 20-character buffer, trailing zero characters included, so the stored value matches what the device reports.

The conversion code reads `_Identification.SerialNumber[0]` through `[19]` into a char array, then builds the string with `new String(chararray, 0, 19)`. That takes only the first 19 characters, so index 19 is read but never used. The comment only states that the string takes the first 19 characters, but nothing in the surrounding code explains the limit, and a serial that fills the buffer would lose its last character. I'll change the length to 20 and update the comment. I could instead trim trailing zero characters, but the code says explicitly that the value is stored untrimmed. I'll keep that behaviour and fix only the length.

The tests assert "SN-42" followed by 14 zero characters, a 19-character value that locks in the off-by-one. Both assertions, the one on the converted values and the one on `settings.NewValues`, need to expect 15 padding zeros so the total is 20. I'll also cast the dictionary value to `string` so `Assert.Equal` compares strings, not objects. The tests should pin the exact length and content, including the trailing zeros. Anything else that depends on the 19-character value probably needs a look.